Two spots in the Game class are harder to read than they need to be. The rotation speed formula has a redundant cast, and the frame-time normalisation divides by an opaque literal. The literal should plainly read as one 60 fps frame, and the results must stay the same.

The rotation speed setup casts level to float before subtracting 1f. The subtraction already promotes to float because 1f is a float, so the cast adds noise and nothing else. In the per-frame update, Time.deltaTime is divided by 0.0166666675f to get normalisedDeltaTime. The comment says this scales to a 60 fps frame, but the literal hides that: a reader has to recognise it as 1/60 rounded to float precision. Writing it as 1f / 60f states the intent directly, and the compiler folds it to the same single-precision constant, so behaviour is unchanged.

I'm not pulling out a named constant, because the comment already explains the value and it is used only here. A test would pin down that normalisedDeltaTime comes out as 1 when deltaTime is one 60 fps frame. It would also check that rotationSpeed stays 0 at level 1 and has a maximum of 2 at level 5.